The drawing toolbar sits at the top of the plot area. Its top edge is computed from the container's horizontal offset rather than its vertical one. When the chart window is offset horizontally, the toolbar shows up at the wrong height, and the mouse hit areas move with it. The toolbar should always sit flush with the top of the windows container, whatever the horizontal position.

Separately, the toolbar leaks GDI objects. It leaks one on every menu-arrow paint, and it leaks its button brushes every time the theme is re-applied. Over a long session this drains the process's GDI handle budget.

The layout code builds `layoutArea` as a Rectangle. It takes the left edge from `priceScaleLayoutInfo.epp`, the width from `windowsContainer.fvs` minus the two price-scale widths, and the height from the x-scale height. The top, though, comes from `windowsContainer.fvs.X`. That is a coordinate mix-up. It only works when the container's X happens to equal its Y, and that is probably why it has gone unnoticed. The fix is to use `fvs.Y`. The related toolbar elsewhere has the same slip on `LayoutRect.Location.X`, so I correct that one to Y as well to keep the two consistent. The hit-test maps are rebuilt from what is drawn, so hover and click regions follow automatically once the rectangle is right.

For the leaks, `DrawMenuArrow` creates a new GraphicsPath on every call and never disposes it. I wrap it in a using block around the existing fill, so it is released even if `FillPath` throws. The theme-refresh method reassigns `activeHoverBrush`, `activeDefaultBrush`, `hoverBrush` and `defaultBrush` each time it runs, and the old SolidBrushes are just orphaned. I dispose each one with a null-conditional call before recreating it, which covers the first call, when the fields are still null. I could cache the brushes and only update their Color, but disposing and recreating keeps this change small and matches how they are built now. The bitmaps come from the theme manager's cache, so I leave them alone.

A test should place the container with distinct X and Y values and assert that the layout area's top equals the Y value. Running the theme refresh repeatedly should not grow the GDI handle count, and neither should repeated menu-arrow paints.